The managed wrapper for a node's limits object only has construction and disposal plumbing. Callers cannot reach the limit values it holds: torque, the two soft limits, position tracking, motor speed, the advanced limits, or the owning node. The other wrappers (info, motion, status) are gaining their member surface at the same time, and limits should match so client code can read and set these values through the wrapper.

The limits wrapper already holds fields for its child value wrappers (m_TrqGlobal, m_SoftLimit1, m_SoftLimit2, m_PosnTrackingLimit, m_MotorSpeedLimit, m_Adv) and a native pointer myLimits. The Dispose region calls GC.SuppressFinalize. What it lacks is public members and the two private disposal helpers that the disposal path probably calls. I'll add virtual read-only properties that return the cached child wrappers. This follows the pattern in the info and status wrappers, which also expose getter-only values. Node is the exception: like the other wrappers, it builds a fresh cliNode from myLimits->Node on each access in unsafe code rather than caching one.

For disposal, the managed helper disposes each child value wrapper through an IDisposable cast with null-conditional calls, because the fields are typed as interfaces and might be null. It disposes m_Adv directly, then sets m_isDisposed. The unmanaged helper stays empty on purpose, since the native objects belong to the library, and its doc comment says so. I still need to check that the Dispose pattern calls both helpers. A test should confirm that each property returns the same wrapper instance on repeated reads, that Node returns a wrapper for the owning node, and that disposing twice does not throw.